Importing the employee, address and contact CSV files fails when a row carries text beyond the sixteenth column, for example a trailing note such as "from payroll" that a payroll export adds. Such rows should import normally, with the extra columns ignored, so that exports with stray trailing columns do not abort the whole import.

Each import loop walks a row's characters. It bumps columncounter on every comma and appends every other character to properties[columncounter], an array of sixteen StringBuilders, with no bound. Commas alone only move the counter, so empty trailing fields are harmless. The first real character past the sixteenth field, though, indexes out of the array and throws out of the reader. I could grow the array to fit, or reject the row with a clear error. Downstream code reads fixed positions, though, so nothing would ever use the extra text. The least disruptive fix is to guard the append with columncounter < properties.Length and drop the rest. The same unchecked append appears in all three loops, so each needs the guard. The four-field bank statement reader has the same pattern and needs the same bound.

For the test, I give Ann's employee row two more fields, an empty one and then "from payroll" as the seventeenth. The test should pin down that the import no longer throws, that Ann's and Bob's records keep their usual values, and that the stray text does not leak into any stored field.